Several test classes close the colour-picker dialog by reaching into the category colour test class for its "cancel" helper, and that class also exposes its right-click helper internally. Other test files depend on another test class's internals just to dismiss a dialog, which couples unrelated tests and makes that class awkward to change. The shared "close this dialog without choosing" action should come from the common UI test helpers. The category colour tests should keep their own grid helpers private. Their row lookup logic should not be duplicated between the select and right-click helpers.

Right now `CategoryColourCsvTests` declares an `internal static readonly Action<Form> Cancel` that simply closes the form. Several other test files pass `CategoryColourCsvTests.Cancel` into their dialog-handler chains so the colour dialog opened by `btn文字色`/`btn背景色` gets dismissed. That action has nothing to do with categories. It is a generic dialog-handling step, the same kind of thing as `UI.Answer(log)`, which already lives in the `UI` helper. I'm moving it there as `UI.Cancel` with the same body, `f => f.Close()`, and pointing every caller at it, including the category test itself. Callers keep the same behaviour because the lambda is identical. I'm only changing where they reference it from.

`RightClick` is also `internal`, which probably only mattered if someone outside the class used it. I'm making it private like `Pick`, but I still need to check that no other file calls `CategoryColourCsvTests.RightClick` before narrowing it. `Pick` and `RightClick` each repeat the same LINQ query, finding the first row whose cell in `列` string-converts equal to `値`. I'm pulling that into a private `RowOf(DataGridView, 列, 値)` and having `Pick` take `.Cells[列]` from it while `RightClick` takes `.Index`. The comparison stays `Convert.ToString` on both sides, and `First` still throws when no row matches. That is what a test helper should do, so a missing row surfaces as a failure rather than a silent no-op.

No behaviour changes, so the existing tests are the check. The colour-cancel flows in the category, TODO edit, and schedule tests should still leave the colours unchanged ("取消した色はそのまま"). The right-click context menu tests should still hit the same row. Everything should compile with `UI.Cancel` public and the category class's helpers private.